The capture page doesn't compile against the current capture request contract. It still passes the page address and the fallback HTML under parameter names the request no longer has. It needs to use the contract's current names so that capturing a product from a store page works again.

In the capture handler, the page builds the capture request for _api.CaptureAsync with named arguments. It passes SourceUrl for the page address, which is the web view's URL or a fallback "/captured" path on the store's domain. It passes RawExtractedJson for the raw HTML, sent only when extracted.Confidence is below 0.6. The request record now calls these Url and RawHtml, so the named arguments no longer bind and the build breaks. RawExtractedJson was also misleading, since the value is page HTML and not JSON. I keep the values and the confidence condition exactly as they are and only rename the two arguments. I don't switch to positional arguments, because the names guard against order mistakes in a long record.

Other callers that construct the same request, such as tests or any server-side mapping, probably need the same rename, and I should check them. A test should pin down that HTML is sent when confidence is under 0.6 and omitted otherwise.